TalraVel reads its share list only once, when it starts serving. If the desktop has not written that list yet, startup fails instead of waiting. Any later edit to the shares is ignored until the service is restarted. I want TalraVel to start even when the share list is missing, serve no shares until the file appears, and then serve whatever the file currently says, picking up each change without a restart. The log should say when the list is missing, when it is read and how many shares it holds, and when it cannot be read.

Right now StartServing builds the `shares` dictionary from `XElement.Load(configPath)` before it creates the listener. It logs the share count and never touches the file again. A missing file makes that load fail, so the service probably never reaches `listener.Start()`. Requests look up `parts[0]` in that fixed dictionary, so edits made by the desktop are only seen after a restart. The root cause is that the list is treated as startup configuration, when in practice it is live data owned by another program.

I'll keep `configPath` on the instance and move the parsing into a method that returns the current dictionary. The request path will call it in place of reading `shares` directly. To keep that cheap, I'll hold the file's text as last read and re-parse only when the new text differs. I'll store null for a missing file and start from "", so the first call takes the parse path and logs unless the file is empty. I prefer this to a file watcher or to comparing timestamps. Watcher events are easy to miss, and write times can be too coarse. Reading a small XML file per request is a cheap and direct answer to "as the file stands". A lock around the read, compare and swap keeps the thread-pool request handlers from racing.

There are a few edge cases. If the file is missing, the result is an empty list and a log line saying it is missing and serving no shares. If `File.ReadAllText` throws, for example while the desktop is mid-write, the stored text and dictionary stay as they were, the error is logged, and the next request tries again. If the text is new but does not parse, the dictionary has already been replaced with an empty one. That means a malformed file serves nothing until its text changes, which matches "unreadable serves no shares". Because StartServing can no longer know the count up front, its log line only names the file and port. It then calls the reader once so the initial state is logged.

The test should start a Service on a config path that does not exist yet and expect 404 for a share URL. It then writes a list naming that share and expects the file contents. Next it rewrites the list as empty and expects 404 again. Finally it checks the log for the missing-file message. That test needs a second free port, so I'll pull the port probe in the shared fixture out into a reusable `FreePort` helper.